The "please wait" window shown during long file jobs is troublesome. Its marquee bar keeps animating and repainting, and the caller ends the wait by aborting the window's thread, so that can land in the middle of drawing. Short jobs also make the window flash briefly. The window should be a simple, static notice: the two existing labels, including "文件较大时需要较长时间，请耐心等待", in a smaller window with no empty space left by the bar.

XtraTheProgressBar holds two LabelControls and a marquee System.Windows.Forms.ProgressBar, progressBar1, at (20, 64) with MarqueeAnimationSpeed 30, in a 340×100 client area. Its ShowDialog override is the wait itself. The caller aborts that thread to end it, and the finally block closes the form, because Mono does not close it for an aborted thread. A marquee repaints on a timer the whole time the dialog is up, so every abort probably risks cutting into a paint. The animation adds nothing the labels don't already say. I'm also putting a 500 ms Thread.Sleep before base.ShowDialog so that quick jobs never show the window, and a moving bar would sit poorly with that. So I am removing the bar outright rather than slowing it or switching it to a Blocks style, since any style still paints while the thread is being killed.

With the bar gone, I drop its field, its layout block and its Controls.Add. I shrink ClientSize to 340×72 so the dialog does not keep a blank strip where the bar was. The labels, the fixed dialog border and the hidden control box stay as they are. Nothing outside the form should have used progressBar1, since it was private, but a quick search for it is worthwhile. A test should check that the form's Controls hold only the two labels, and that ShowDialog still ends and closes the form when its thread is aborted.